The editor base class currently picks its behaviour from an editor-kind tag passed into its constructor, and every new kind means touching the shared switch. Each editor should instead supply its own delete/restore, new-item and selection-location behaviour. The service-parameters editor should say explicitly which of these it doesn't support.

Right now AbstractServiceParametersEditorVM hands EditorObject.ServiceParameters to its base constructor. That makes the base class, probably through a switch on the tag, decide how delete/restore updates, new-item creation and the location id for a new selection work. I'm taking the tag out of the base constructor so those operations become overridable members that each editor implements. Keeping the enum and adding more branches would keep every editor tied to one central place, so I'm not doing that.

For service parameters none of these operations make sense. The parameters are a single object edited in place: nothing is created, deleted or restored, and selection never moves to a location. So GetUpdateForDeleteOrRestore, GetLocationIdForNewSelection and CreateNewItem throw NotSupportedException rather than quietly doing nothing. I still need to look at whether any caller reaches these for this editor and would now throw. Other editors and the base class have to change the same way. A test should check that the three throw, while GetUpdate still sends out a ServiceParameterGuiUpdater.